When the static I/O window is reopened, bits restored as switches do not behave the way they look. A three-state switch showing Z should leave its pin undriven, and a 0/1 switch should drive its pin and respond to clicks. Today the restored state and the hardware output-enable and pin values can disagree until the user touches the control.

When a bit control is rebuilt from saved settings, it is constructed with the saved lType, and SetCtrlType(lType) is called right away. Both happen before the form subscribes to EventOValueChanged, EventBitsConfigurationChanged and EventCurrentBitChanged. Whatever the control raises while taking on its type therefore goes nowhere. The form probably never updates OE or the output value for that bit, so the register reflects some default rather than what the restored control shows. I could push OE and the value into the hardware separately after creation. That duplicates logic the event handlers already own. It is simpler to construct the control with type 0, wire up all handlers, and only then call SetCtrlType(lType), so restoration goes through the same path as a user change. I also need to check that adding the control to the table and setting its child index before the type is applied causes no side effects.

The test should set bit 7 to ctrl0Z1 and bit 0 to ctrl01, close the form and reopen it. After reopening, it checks that bit 7's output shows value 2 (Z) and that OE masked with 0x81 is 0x01, meaning bit 0 is driven and bit 7 is not. It then clicks bit 0's switch and checks that OE is unchanged and pin 0 reads 1. Afterwards it resets both types to 0 so other tests start clean.